A distributor's order record (Proc_Pab_Order) today has no way to say which distributor and branch it belongs to, which company and project it is for, or how the panel builder scored the distributor. These need storing so orders can be routed, filtered and rated by distributor. The creation date should also always be present.

Proc_Pab_Order today carries FORMID, PAB_NO, ReqID, Req_NO, status dates, and created/modified audit fields. Created_Date is nullable. Nothing in it names the distributor, sold-to branch, company or project, and there is nowhere to keep an evaluation. Agreements are gaining Dis_NO, Factory_ID and Sold_To_Branch_Code, and external user profiles are gaining Sold_To_Branch_Code and Company_Name. So the order needs the same keys, Dis_NO and Sold_To_Branch_Code, to line up with the agreement and the distributor's users. I add Company_Name and Project_Name as plain strings. I add the rating fields as nullable decimals: delivery speed, goods quality, technology level (the column is spelled Dis_Rechnology_Level, which I keep unless the schema says otherwise), service attitude, and a total. They stay null until the order has been rated.

Created_Date becomes non-nullable DateTime. Every insert must then set it, or the row gets DateTime.MinValue, which the database may reject. Code that reads Created_Date as nullable probably needs a look, and so does any `.HasValue` or `??` on it. The table and the stored procedures or queries behind it need the new columns too. A test should create an order as a PAB user for a distributor. It should read the order back with Dis_NO and the branch filled in, and a non-default Created_Date. Then it should check that the scores, once submitted, round-trip.